When the discovery response gives no login retry count or login timeout, login still uses discovery's value rather than the configured settings. A missing value comes through as zero, so login can end up with no retries and a zero timeout, and logging in through a discovered domain fails. A value that discovery does not supply should fall back to the settings value.

Login is attempted in two places: with SavedDomain through TryLoginAndSetEndpointWithRetry, and with the discovered domains through TryDomainInfosWithRetries. Both choose retries and timeout with `discovery?.LoginRetries ?? settingsProvider.LoginRetries`, and the same for LoginTimeout. The null-coalescing only falls back when `discovery` itself is null. When discovery exists but its JSON leaves these fields out, the deserialized value is probably a zero default, and that zero is passed on. The comment says discovery overrides settings, but an absent field should not override anything.

I'll switch to a positive check in both places: use discovery's value only when `discovery?.LoginRetries > 0`, otherwise use settingsProvider's value. Because the lifted comparison is false for null, a null discovery still falls back as before. One consequence is that an explicit zero or negative from discovery now also falls back to settings. That seems right, since a zero timeout is not usable. A test should use a discovery payload that lists a domain but no retries or timeout, and assert that FindWorkingEndpointAndLogin succeeds against that domain.